The provider staff test checks that a billing override and a drawn signature get saved. It never checks that either can be taken away again. Removing the override or clearing the signature and saving might leave old data behind in the database without anyone noticing. Cover the removal path too.

In ProvidersStaffTests the test reopens a provider, confirms the ink stroke loaded, saves, and asserts that signature_image in providers is a byte array. Nothing runs the reverse. On the billing tab, pbRemove on a selected entry in lvOverrideOptions should delete the row from provider_override_settings. On TabPage2, pbClearSignature followed by a save should null the column. Both buttons probably pop a confirmation, so I wrap each click in DialogAnswers.Answering with DialogResult.Yes so no modal blocks the run.

I extend the same test rather than write a new one, because the form is already open with an override and a saved signature in place. The checks should pin down several things. The list view drops to zero items. The override table count for that provider_id is zero right after removal, with no save needed, if removal writes through immediately; that is worth confirming in the form code. After saving, the signature column reads back as DBNull rather than an empty byte array. If that last check fails, the save path probably needs to write a null when the ink is empty.